When the Tomcat keystore is written with restricted permissions on Linux or macOS, a new file first appears on disk with the default mode and is narrowed only afterwards. It should be owner read/write from the moment it exists, and overwriting an existing keystore must still work.

On non-Windows with restrictPermissions set, TomcatKeystoreOps opens the path with FileMode.Create, FileAccess.Write and FileShare.None. It then calls File.SetUnixFileMode to narrow it to UserRead | UserWrite and writes the bytes. No content goes out under the wide mode, but a newly created file still exists briefly with whatever the process default and umask give it. Passing UnixCreateMode through FileStreamOptions makes the file start out as UserRead | UserWrite. I keep Mode = FileMode.Create, not CreateNew as in GenericScriptOps, because a keystore is routinely replaced and its truncation behaviour should stay the same.

UnixCreateMode only affects a file the open actually creates. An existing keystore keeps its old mode, so the SetUnixFileMode call has to stay. The comment should say that a new file starts owner-only and an existing one is narrowed before writing. The same change goes into FileReloadOps, OracleWalletOps and KubernetesClient. Tests should check a fresh path ends up with exactly UserRead | UserWrite. An existing 0644 keystore should be narrowed and fully replaced, with no leftover bytes from a longer old file.